The chapter test classes each carry their own private copies of the same small helpers: one that reads the number an ObjectSequenceNumberDisplay shows, one that counts how many times a sound clip was played, and one that checks that a game finished on the Outro scene with a given score. The copies use different names in different files (Shown vs Number, Sounds vs Played, AssertEnd vs AssertEnded), and even check the score and scene in different orders. I want every test class to read the same helpers under the same names, so the tests look alike and a fix to one check applies everywhere.

Right now the Cap5 tests define three private static helpers at the bottom of the class. Shown parses Scenes.ShownNumber of a display into an int. Sounds counts the AudioSources on the SoundManager instance whose clip name matches. AssertEnd checks that Clasa2ScoreHolder.LastScore equals the expected score and that the active scene is "Outro". The Cap7 and Cap10 tests have the same three under the names Number, Played and AssertEnded, and AssertEnded checks the scene before the score. Cap3SecondHalfTests has its own Shown as well. These are copies of one idea, and the name drift makes it harder to move between files.

The cause is simple: each chapter's test class keeps its own copies, and the shared checks are not pulled out into one place. The tests already call SceneHelpers.Type and Scenes.ShownNumber, so SceneHelpers is the natural place for shared test helpers. I'll put Number, Played and AssertOutro there as public statics and add `using static Clasa2.Tests.SceneHelpers;` to each test file. That way the call sites stay short (Number(x), Played("bad"), AssertOutro(50)) and don't need a SceneHelpers. prefix. A base test class would be the other obvious choice. But these classes have no common base now, and inheritance just to reach three static methods is heavier than a static import.

For the names I'm going with Number and Played, which Cap7 and Cap10 already use. I don't want Shown, because Cap7 already keeps its own Shown(ObjectSequence) that returns a child's name. A shared Shown for number displays would overload that name with a different meaning. Cap7's Shown(ObjectSequence) stays local because it's specific to that file. AssertOutro says what it checks better than AssertEnd or AssertEnded. Inside it I'll probably check the scene first, as the Cap7 and Cap10 versions do. Then a test that never reaches the Outro fails with a scene mismatch instead of a confusing score mismatch. The existing Cap5 version checks the score first, so this ordering is a small, deliberate shift for that file.

Edge cases are few, but I need to watch them. Number must keep using int.Parse on Scenes.ShownNumber exactly as the copies did, so the parsing behavior doesn't change. Played must keep matching on s.clip.name. With `using static`, any file-local helper with the same name and signature would conflict or shadow the shared one. So every local copy of Shown (for number displays), Sounds, Played, Number, AssertEnd and AssertEnded has to go in the same pass. In Cap3SecondHalfTests, Played is already called, so its local copy probably sits beside Shown and needs removing too. I'll check that.

What else changes: every call site in Cap5 gets renamed, including the ones inside lambdas in the fish and iceberg selectors and the multiplication checks. The same goes for Cap3SecondHalfTests, Cap7 and Cap10, and probably other chapter test files I'll grep for. The using directives for UnityEngine.SceneManagement and the score holder may become unused in some files. Leaving them is harmless, so I won't widen the change.

There's no new behavior to test. The proof is that every existing chapter test still compiles and passes unchanged in what it asserts. Each one still ends by asserting the Outro scene and its score (50 or 75). The bad and good clip counts and the parsed display numbers still give the same values they did with the local copies.